Every time the QR code layer is rendered, the generator, the QR code object and the bitmap it produces are created and never disposed. Repeated renders in the photo booth leak GDI and memory resources. The render should release all of them once drawing finishes.

Right now Render calls new QRCodeGenerator().CreateQrCode(...) to build QR data. It wraps that data in a new QRCode and passes the bitmap from GetGraphic(20) straight to DrawAngledImage. None of these objects are disposed. The bitmap at 20 pixels per module holds GDI handles and unmanaged memory until finalization. That adds up in a booth that renders the template many times.

I'll put the generator, the QRCode and the bitmap in nested using blocks and call DrawAngledImage inside them, so each is released after the draw. I won't hold the QrCodeData in its own using, because the QRCode probably takes ownership of the data and disposes it with itself. A short comment will record that assumption. This only works if DrawAngledImage draws the bitmap synchronously and keeps no reference to it, which still needs a look. GetRectangle, the angle handling and the graphics.Flush() call stay as they are. Any test should check that rendering still produces the same image.